The NZS 3404:1997 steel design module no longer builds against the current design-code library and the shared member-design types. It refers to enum members and a namespace path that don't match what those libraries now expose. It also assigns the input criteria values straight to properties that now use the design code's own enum types. Until this is fixed, the 1997 code can't be driven from the analysis engine at all. I want the module to compile again and to pass each criteria setting through with the same meaning, so that code checks and member selection run and give correct ratios.

Right now the member module copies the incoming force and criteria structs onto the design library's objects. Transverse load goes through `ETransverseLoad.Transverse` and `NotTransverse`. The design mode switch dispatches on `DesignModeTypes.CodeChecking` and `MemberSelection`, and the channel branch tests `EShape.IChnl`. Every criteria field is assigned directly: restraint arrangements, load position, lateral rotation restraints, frame type and shape, compression end conditions, residual stress category, analysis type and ductile category. The alias for the NZS input structs points at `Bentley.SProStaad.SteelDesign.Codes.NZS3404.NZS340497DesignInputDataStructs`, which is missing the `NZS3404_97` segment.

None of those names line up with the libraries any more. The transverse enum now spells its members `WithTransverseLoad` and `WithoutTransverseLoad`. The mode enum uses `CodeCheckMode` and `SelectionMode`, and the channel shape is `EShape.Channel`. The criteria properties on the design side are typed as enums nested under `Bentley.Str.NzsSteelDesign.NZS3404_97.DesignCode`, such as `ERestraintArrangement`, `EFrameType`, `EFrameShape` and `EAnalysisType`. The input struct carries its own enum types, and C# won't convert between two distinct enums implicitly. Those assignments therefore fail to compile.

I'll add an alias named `DesignCode` for the design library's `DesignCode` type. Referring to it unqualified is probably ambiguous with the namespaces already imported. Each assignment then gets an explicit cast to the matching `DesignCode.E...` type. A value cast is only correct if the two enums share ordinals. I still need to check each pair against the struct definitions, member by member, before relying on that. Residual stress category is the one I'll map by name with `Enum.Parse` on `ToString()`, since I don't expect its numbering to agree across the two sides. The catch is that a name present on the input side but absent on the design side will throw at run time rather than silently map to the wrong category. I'd rather get that loud failure than a quiet wrong value. I won't write a hand-rolled switch for every enum; a switch per enum would be a lot of code for pairs that probably already match one-to-one.

The channel branch needs care. It swaps the Y and Z frame type and shape onto r and t. Then, when `IrrP < IttP`, it swaps them back. Both assignment sites need the same casts, or one path will still fail to compile. The section-factor and ductile-category lines sit in the same method, so `MemberDuctileCategory` gets its cast as well. Anything that isn't an enum, such as the net section factors and the unbraced lengths, stays as it is.

The sibling files in this folder have the same problem. The physical-member list population and the tapered-member module need their imports adjusted, including importing `MemberDesignInputStructs` statically. They also need the same `DesignCode` alias, the same casts, and the renamed transverse-load members. The tapered module compares the mode against `DesignModeStrength`, which should become `CodeCheckMode` so that tapered members still run only for a code check. Anything else that still uses the old member names needs the same look.

A test should drive the module the way the engine does, through `Module1.CREATESTEELDESIGNDRIVER` for `NZS3404_97` with LRFD and then `SETDESIGNMODE` with `CodeCheckMode`, in N and mm. For a 200UC46.2 column in plain compression, it should assert the governing ratio from hand calculation. That way the mode dispatch and the criteria mapping are both exercised end to end. A case with a non-default residual stress category, and one with a channel, would pin down the name-based mapping and the axis swap.